Several Apache Atlas catalog types import as the wrong object kind. In the Azure SQL Database model, schemas come in as AzureSqlClientConnection instead of Schema, and other models have similar mix-ups. Imported schemas should land as schemas so they are not confused with connections.

In GetModel, the Azure SQL schema entry sets ObjectTypeValue to SharedObjectTypeEnum.ObjectType.AzureSqlClientConnection. That puts schemas alongside the entries that really are client connections, so on import a schema looks like a connection. The comment at the top of GetModel says four catalog types target AzureSqlClientConnection. Pointing the schema entry at ObjectType.Schema leaves three, so the comment needs the same correction. The point it makes still holds: Column is shared, the connection kind is still shared, and ExternalTypeGuid or ExternalName is what separates entries with the same kind.

I am making the mapping itself right rather than adding a special case at import time, because the model is the single place that decides the kind. Sibling models have the same kind of slip and get the same treatment: the Databricks table entry, the SAP HANA server, the Cognitive Search index, the swapped Impala process and column-lineage pair, and the blob container, whose doc comment also needs updating. A test should look up each entry by ExternalName, for example "azure_sql_schema", and assert its ObjectTypeValue, so a wrong kind can't come back unnoticed.